The import/export code for RT groups and the other mapping-dialog sources are full of redundant casts. Examples are `as IRtGroupModel` on items that are already that type, `(object)` on format arguments, `(int)` on values that are already int, and casts of `null` or `this`. They add noise, hide intent and trigger analyzer warnings. The code should read cleanly with no change in behaviour.

In the RT group import/export code, three places take an item from `rtGroups` with `as IRtGroupModel`. That happens in the loop that deletes non-default groups, in the trimming of the default group to its first logical group, and before `DeleteAllLogicalGroups`. Probably `rtGroups` is already a typed list of `IRtGroupModel`, which would make the `as` a no-op. It also suggests the result could be null, and no caller checks for that. I'll confirm the declared element type of `rtGroups` before dropping the cast. If it turns out to be untyped, removing the cast would not compile, so the compiler guards this.

The same cleanup covers the other mapping-dialog files. These include `(object)` on the `string.Format` arguments, `(int)` on `defaultValue` before `GetPrivateProfileInt`, `(int)0` in the AnlyzLocal check, and casts on `new List`, `new MappingRelationModel`, `this` and `null`. For the `(int)defaultValue` case I need to check that `defaultValue` really is an int, or dropping the cast would change overload resolution. No logic changes. The loop bounds, the `Count > 1` check and the `IsDefaultRtGroup` branch all stay as they are. Existing tests of import with and without `removeDefaultRtGroupContentExceptFirstGroup` should pass unchanged.